The level editor's screen code no longer matches the stack and transition values the UI manager expects. The editor settings screen sits on the Menus stack, and the settings popup uses an Animation transition. The settings screen should live on the Overlay stack, like the editor's other overlay screens, and the popup should fade in and out. Open and close must keep working.

Right now the settings page is shown with ScreenStackType.Menus, and the close method checks for it and hides it on that same stack. The settings popup is built with ScreenTransitionType.Animation, a 0.3 s TransitionTime and a scrim. Related screens are moving too: the how-to screen goes from FTUE to Overlay, the exit popup from Popup_TopLayer to Popup, and the publish popup from Modal to ModalMessage. So this looks like a broader realignment of stack and transition values, probably to match what the UI manager now supports. That part still needs a look.

The key constraint is that show, get and hide all name the same stack. The close method returns early when GetScreen finds nothing, and callers rely on calling it unconditionally. If only the show call moved to Overlay, GetScreen on Menus would find nothing. The close would then silently do nothing, and the screen would stay up with no cancel sound and no music resume. So I'm changing all three calls to Overlay together. Keeping the old names as aliases would hide the mismatch rather than fix it.

A test should open the settings screen, close it both with and without the sound/music flag, and confirm it is really gone from Overlay. It should also check that the popup fades over its transition time.